The player controller quietly copes with things a real level always has: it runs without a HUD, respawns at its spawn spot when there is no checkpoint, and skips coins and achievements when their managers are missing. These fallbacks hide broken scene setups instead of surfacing them. The hit cooldown is also unwanted: every hit should cost the player a heart. Levels should assume a HUD, a checkpoint manager with a current checkpoint, a coin manager and an achievement manager are present, and a missing one should fail loudly rather than degrade silently.

Today Start looks up the HUD and falls back to any CoinManager in the scene. It records startPosition, and if there is no HUD it calls BeginRun directly. Respawn then works through a chain of nullable lookups. It picks checkpointManager.CurrentCheckpoint when a manager exists, asks GetRespawnPoint(startPosition) for the position, and computes atStart from IsAtStartCheckpoint. It only sets direction, heading, coins and the checkpoint's OnPlayerRespawned message when the pieces are non-null. StopTime, CompleteLevel, ToHud and Achieve each return early or skip when the HUD or AchievementManager is missing. CheckForDamage also refuses damage while healthManager.CanBeHurt() is false, which covers both the hitCooldown window and zero health.

The underlying problem is that every level needs a HUD, checkpoints and coins, yet the code pretends it might not. A scene wired wrongly plays on with no timer, no coin restore and a respawn at the wrong spot, and nothing reports it. The cooldown is a design choice we are dropping: one hit should be one heart.

I could keep the fallbacks and log a warning on each. That still spreads optional paths through Respawn and CompleteLevel, so I would rather make the dependencies plain requirements. Start will take coinManager from hud.coinManager. The hud-less branch and startPosition go away. Respawn will read checkpoint.transform.position and the respawn direction and heading straight from the current checkpoint. It restores coins from CoinsAtCheckpoint and sends OnPlayerRespawnedAndResetTime when the checkpoint equals checkpointManager.startCheckpoint. On the manager side, CurrentCheckpoint returns currentCheckpoint as it is, and IsAtStartCheckpoint and GetRespawnPoint are removed. SetCurrentCheckpoint reads coinManager.NbCoin without a guard. On the health side, CanBeHurt, lastHitTime and the cooldown comment go. Achieve calls AchievementManager.GetInstance().AddNewAchievementSensorData directly.

The edge cases move out of this file and into setup. CurrentCheckpoint no longer falls back to startCheckpoint, so something must set currentCheckpoint before the first death, most likely the start checkpoint at load. Respawn will throw if nothing does, and I still need to check that path. Dropping CanBeHurt also drops its currentHealth > 0 guard. After this, deathManager.isDead, WaitingForRespawn and LevelCleared are the only things that stop a hit once health is gone. I need to confirm that isDead is set at the moment health reaches zero, so a second contact in the same frame cannot push health negative. Achieve now relies on an AchievementManager instance existing in every level scene. The achievement manager's own checks are also being tightened, so the manager's lifetime and the player data it reads need a look too.

Other code has to follow. The checkpoint manager loses its fallback helpers. The health manager loses its cooldown state. The level test that hit twice to get past the cooldown now hits once. Anything else calling IsAtStartCheckpoint, GetRespawnPoint or CanBeHurt, or relying on a player running without a HUD, has to be found and updated or its scene fixed. Any scene used by tests must carry a HUD with a coin manager and an initial checkpoint.

Tests should pin down a few things. A single hit drops health by one, and two hits in quick succession drop it by two, with the HUD's heart sprites and HurtTimes following. A respawn at the start checkpoint resets the timer, and a respawn at a later checkpoint does not. Respawn puts the player at the checkpoint's position, facing and moving as that checkpoint specifies. Coins return to the count saved when the checkpoint was reached.